The plug-in analyzer no longer recognizes the host's component attributes. The host now declares them in the PELTELOR.ElreVia.Core namespace, but the analyzer still matches the old `_3S.ElreVia.Core` names. As a result, type GUIDs, system interfaces, forwarded-from markers and the Released class, interface, delegate and enum-member markers go unread, and affected types produce no checksum. The analyzer should read every one of these attributes under the new namespace from a single authoritative list of names. Nested types carrying them should be reported once each, under their nested name.

In `TypeAnalyzer`, attributes are matched by comparing each attribute's full name as plain text against constants from `AttribNames`. This happens in three places: the switch that sets `typeGuid`, `isReleased`, `systemInterface` and `typeForwardedFrom`; the lambda that fills `classInfo.TypeGuid` and `classInfo.SystemInterface`; and the field lambda that looks for the released enum member marker. `AttributeNames` holds the same set of names. Its doc comment warns that they must match the declared namespace exactly, and I am moving it to the PELTELOR prefix. With two tables, one gets updated while the other quietly keeps the old prefix, and nothing fails, because a mismatched string simply never matches.

So rather than editing both tables, I point every comparison here at `AttributeNames` (`TypeGuid`, `SystemInterface`, `APTypeForwardedFrom`, `ReleasedClass`, `ReleasedInterface`, `ReleasedDelegate`, `ReleasedEnumMember`) and stop depending on `AttribNames`. Any remaining users of `AttribNames` still need a look so it can go away entirely. A hard-coded license-agreement attribute string elsewhere also carries the old prefix and needs the same update. The semantics stay as they are: any one of the three release markers sets `isReleased` without reading arguments, and `Guid.Parse` still throws on a malformed GUID argument.

Nested types are a separate concern, and the type walk probably needs a look so each one is reported once rather than twice. A test should analyze its own assembly, marked with a `PlugInGuid` and containing a nested class with a `TypeGuid`. It should then assert that the bundle has exactly one plug-in with that GUID and exactly one type entry. That entry should have the expected type GUID, be of class kind, carry the nested name and list `IDisposable`. The test should also check that the referenced host assembly appears as an interface component.